CharState.MatchChar still carries its own copy of the accept-or-terminate logic: on a match it advances the thread, on a mismatch it ends it and clears processed. The shared helper on the base state does the same job. The mismatch behaviour should live in one place so the two cannot drift apart.

Right now CharState.MatchChar compares _match against c. On equality it calls SetNextState(_nextState) on the thread and then base.MatchChar. Otherwise it calls _machine.TerminateThread and sets _processed to false. The protected Advance(bool accepted, sbyte c, MachineThread currentThread) helper is documented as moving the thread on when the character is accepted and otherwise ending it and clearing processed. Its doc comment even cites CharState as the model. That means the same logic sits in two places. I'll make MatchChar a single call, Advance(_match == c, c, currentThread), and trim the comment so it stops pointing at CharState.

Before doing this I still need to read Advance's body. It has to set the next state to _nextState and call base.MatchChar on acceptance, and it has to terminate and clear _processed otherwise, in that same order. If it does anything more or less, behaviour changes. A test should feed a CharState a matching char and a non-matching char. It should then assert the thread's next state, whether the thread was terminated, and the processed flag.